Phase-1 checking of a declaration against the schema reports faults that aren't faults. It fails a valid file when the schema merely leaves an element free, and it records a wrong or empty line and column for real errors. The position is read from the wording of the message, which doesn't always hold one. A valid declaration should pass with no errors section. Each real fault should give exactly one error entry carrying the line it occurs on, so users can find it in their file.

Today ValidationCallBack treats every event as a grave error. It writes the opening errors element on the first one and sets m_success to False. It doesn't look at args.Severity, so a warning about an element the schema leaves free fails a valid file. I'll return at once for XmlSeverityType.Warning, before anything is written or m_success changes. That keeps the errors element absent when only warnings occur.

The line and column come from taking the text between the last "(" and the last ")" of args.Message, splitting on the comma and running CInt on each part. That breaks easily. If the message has no parentheses, both indexes are -1 and Substring gets a negative length, outside any Try. If the last parenthesised text is not a position, riga and colonna quietly become 0. The exception on the event already carries the numbers, so I'll read args.Exception.LineNumber and LinePosition instead. When there is no exception, riga and colonna keep their initial 0. The later trimming of the message at ". Error" stays as it is.

In Validate I'll stop setting vr.XmlResolver to Nothing, so the reader keeps its default resolver. The reason is probably that resolution is needed for the validation to behave as it should; I still need to check what it changes for these inputs. A test should run a sample through the TCTL transform and then Validatore. The valid sample should give a true result and no Errori. The faulty one should give exactly two Errore entries with the expected keys and riga values, and each single-rule change to the valid file should produce one Errore naming the fault.